When a player comes back to the lobby from an online or rank battle, no results dialog appears. Only robot battles show their outcome. The lobby should show the fight's results here too: the win or loss, the hero's score and the record list. Back should close them.

MainUI reads BattleManager.Type when the lobby starts. Today it only handles the robot case: it resets the type to None and queues "RewardRobot". For Online and Rank nothing is queued, so the player never sees the outcome of the room battle. The natural fix follows the robot branch. For Online or Rank I reset the type to None, so a later return to the lobby does not reopen the dialog, and then queue the "Reward" dialog. This keeps the decision in one place and avoids having the battle code open UI itself. I also update the class summary so it no longer says only robot battles show results.

The room battle test already plays a fight to a win and waits for MainUI with MainWindow. I extend it to wait until the Reward dialog lists "Score:" with hero.starscore. It then checks for the Icon_Victory result sprite and a record row naming Veteran with 2 kills. After tapping Back, DialogMgr.currentDialog must be null and no Reward lines may remain on screen. The Rank path probably shares the same code but still needs a look.